When a reminder names both a part of the day and an hour, the hour is ignored. "tomorrow morning at 7" is set for 9:00 and "tonight at 10" does not land at 22:00, because the part of the day replaces the typed time. The typed hour should win, and the part of the day should only decide whether it falls in the morning or the evening. So "tonight at 10" means 22:00 and "tomorrow morning at 7" means 07:00. Reminders set for the wrong hour are easy to miss.

When no explicit time has been found, the parser works through a chain of part-of-day words. "morning" gives 9:00, then noon, midday or lunch gives 12:00, "afternoon" gives 15:00, "evening" gives 18:00, and so on. Only in the final else does it look for a bare hour through `BareHour()`, and only after stripping "today" and "tonight". Any part-of-day word therefore ends the chain before the typed number is read. That is why "tomorrow morning at 7" comes out as 9:00. The bare hour also always turns 1 to 7 into the afternoon, whatever the sentence says.

I want to move the bare-hour check to the front of the chain instead of adding a special case to each part-of-day branch. Before matching, I strip "today", "tonight" and the part-of-day words, with an optional "this", so they cannot confuse the match. The words still matter for the half of the day. If afternoon, evening, tonight or night appears, any hour below 12 gets 12 added. Otherwise the old rule stays: 1 to 7 become afternoon hours unless "morning" is present. The existing part-of-day defaults stay as fallbacks when no hour is typed.

There are some edges to watch. `\bnight\b` does not match inside "tonight" or "midnight", which is why "tonight" has to be listed on its own. "evening at 12" stays at 12:00 because only hours below 12 are shifted. A bare number now takes priority over the noon and midnight branches too. Tests should pin down the two cases "tonight at 10" → 22:00 and "tomorrow morning at 7" → 07:00, and the existing "1 Jan" and "every monday at 9" cases must still pass. That shows a day number is not mistaken for an hour.